In the PgSql parser, the recursive script scope closed by Do(262151u, ScriptScopeType.Recursive) is also closed while the parser backtracks, but it is only opened when not backtracking. Speculative parsing can therefore issue closes with no matching open and unbalance the scope tracking. Open and close should stay paired.

The finally-style block of this rule first clears synpredHelper, but only when backtracking == 0 and recovery mode is HandledByChecksumsOnly. It then calls Do(262151u, ScriptScopeType.Recursive) whenever t is non-null, whatever the backtracking depth. The existing comment already says the matching open requires backtracking == 0. Under a syntactic predicate the close still fires, and it pops or ends a scope that was never pushed. That probably corrupts the scope stack that later non-speculative parsing relies on.

The cleanest fix is to put the close under the same condition as the open, so it requires backtracking == 0 as well as t != null. The alternative is to let the open run during backtracking too. That would push scope side effects into speculative passes that get thrown away, so I won't do it. I'll reword the comment so it describes the symmetry instead of the bug. A test should parse input that makes a predicate speculate through this rule and check that the scope opens and closes stay balanced, with no stray close.